When no employer (Dienstgeber) exists yet for a project, the client still lets the user open "Dienstnehmer (…)", "Neuer Dienstnehmer (…)" and the DB mBGM report. These screens read the employer of their project, so on a fresh database they cannot work properly. Instead of opening, they should show a clear warning that no employer for that project exists yet and that one must be created first. Other reports and projects that already have an employer should behave as before. This matters because a new installation starts with no employer at all.

Today the two Dienstnehmer entries in the Stammdaten menu go straight to `SelectDienstnehmer(p)` and `ShowForm(new DienstnehmerEdit(null, p))`. `ShowMeldungForm` sets `Helper.ActiveMeldung` and calls `CreateMeldungForm` with no precondition. The Dienstnehmer masks and the DB mBGM read the Dienstgeber of their project, so with an empty Dienstgeber table they have nothing to read. They probably fail or show unusable state, so the user gets no hint about what to do.

I want one static guard that takes either a project code ("DB", "DM") or a Meldung art, and returns true after showing a warning box. The project is the first two characters. A bare project code of length 2 is always checked. Of the longer arts, only those starting with "DBMB" are checked, because only the DB mBGM depends on the Dienstgeber. Every other report passes without touching the database. I need to get the precedence right: the `&&` over length and prefix has to bind before the `||` with the count. Putting the count last means the load only runs when it is needed. "DB" uses `Dienstgeber.LoadAllDB()`, anything else uses `LoadAllDM()`. The box is titled "Keine Dienstgeber" and names the project. I call the guard at the three entry points rather than inside each form, so no half-built form is ever created. `ShowMeldungForm` returns null in this case, which its callers probably already handle because `CreateMeldungForm` can return null. That still needs a look.

The existing test that opens every new report can no longer seed Dienstgebers first. Without them, it should check that the DB mBGM and both Dienstnehmer menu entries raise a modal box titled "Keine Dienstgeber" instead of their form. That needs a timer-based helper that closes the modal windows it finds and records their titles. After Dienstgebers are created, the test should check that those entries open normally again.